Under Mono, some windows lay out wrongly. Group boxes that size themselves around a filling child keep growing, so groups, buttons and input boxes spill partly or wholly out of sight. Every shown group and box should sit fully inside its window, and tests should check this.

The power window test class has tests that show the form, publish device info on "/D2C/PWR" and check the displayed values. None of them check layout. Under Mono, an AutoSize GroupBox takes its size from a child docked to fill it, so every layout pass makes both the box and the child bigger, and controls end up past their container's edge. The fix goes in the base form: a Mono-only pass that undocks such fill children and resets AutoSize controls to their preferred size. Only Mono gets it, so behaviour elsewhere stays the same.

To pin this down I add a test that shows the form and publishes Info. It then waits until extAcBox is visible and the shared Modules.OutOfSight helper returns nothing. On failure the message lists the names of the offending controls. The helper checks every visible GroupBox, button, up-down, trackbar and text box against each of its ancestors' client rectangles. It skips the text box inside an up-down. The Descendants helper moves into Modules so the other test classes can share it.